The converter resolves delegate types that the converted program declares itself, but not delegate types from referenced assemblies. Code that uses a library delegate, for example an event typed with one, needs the same details: return type, whether it returns a value, type parameters, declaration and parameters.

The user symbol table already answers delegate lookups. Its `_g4568` asks the table's `_g4470` by name and arity and gets a `LibraryMethodData` back. So a delegate evidently fits into that record, with some fields carrying delegate facts. `LibraryMethods` already finds library entries through `FindMethodData(name, genericCount)`. I want library delegates to be read the same way, matched on name and number of type parameters. I think the loader probably stores them with the same field usage, but I still need to check that. Under that usage the return type is in `ReturnType`, the has-value flag in `IsStatic`, the type parameters in `Replacement`, the declaration in `Comment` and the parameters in `RequiredImport`.

I don't want callers to depend on that field reuse. So I'll add an internal `TryGetDelegate` that returns `bool` and hands out each part by name, instead of returning the raw record. When nothing matches, every string output should be empty, `hasReturnValue` false, and the method returns false. That keeps callers free of null checks.

A test should cover:
- a library delegate that returns a value,
- a void library delegate,
- lookup by generic arity, where a different count must not match,
- an unknown name, which gives false with empty outputs.